When a cell build's tag is changed, the aggregate's snapshot still holds the tag from creation. Anything that rehydrates the aggregate from its events sees a stale tag. The snapshot should show the latest tag after a tag change, as it already does for state changes.

The aggregate registers a processor for ChangeCellBuildTag, so the command is handled and presumably emits CellBuildTagChanged. The snapshot, though, only changes for events that have a registered hydrator. Those are CellBuildCreated, CellBuildStateChanged, CellBuildDisassembled, CellBuildDeleted and whatever follows them. The tag event has none, so _snapshot.CellTag keeps the value set at creation. The existing comment even admits this.

The fix that fits the pattern is to register a hydrator for CellBuildTagChanged that assigns @event.CellTag to _snapshot.CellTag, the same way the state-changed hydrator sets TestCellStateEnum. I'll also cut the comment down, since it no longer needs the tag caveat.

I should still check two things: that the event really exposes CellTag, and whether any tag validation in the processor reads the snapshot and so now sees the current tag.

A test should create a build, change its tag twice, rehydrate from the stream, and assert the snapshot holds the last tag.